When the battle tutorial is shown again after being hidden, or while it is still fading, it can come up invisible, with a leftover dark overlay or a missing main panel. Every Show should start from a clean visible state so the tutorial always displays properly.

Show currently calls Init, activates the game object and sets m_IsTutorialActive. It never touches the visual state. Other parts of the component probably animate m_OverlayImage and m_CanvasGroup with DOTween tweens and toggle m_MainPanel. If a fade is still running, or a previous run left the canvas alpha at zero, the overlay visible or the main panel off, the next Show inherits that state. A running tween can also keep overwriting values after Show returns.

So before activating, I kill any tweens on the overlay image and the canvas group. Then I set the overlay colour's alpha to 0 and deactivate the overlay object. I set the canvas group alpha to 1 and turn m_MainPanel on. I kill the tweens first because a live tween would otherwise undo the reset on its next frame. Resetting here, rather than relying on Hide, covers a Show that arrives mid-fade. The code that opens the overlay later probably fades it up from alpha 0, and that still needs a look.

A test should call Show during a hide fade and check that the canvas alpha is 1, the overlay is inactive and the main panel is active.